The console extension's policy editor code is harder to read and search than it should be. The method that updates the status label is misspelled (ChangelLabel1), a few locals have names that don't say what they hold (RemovableMediaPolicy1, m_CI_Ids, which looks like a member field), and there are leftover temporaries that are assigned but never used. Neighbouring files have the same kinds of typos and vague names. I want these cleaned up so the names are spelled correctly and describe their contents, with no change at all in how the dialog behaves.

The dialog updates its status text through a public method named ChangelLabel1. It builds an Action around ChangeLabel1_1 and, per its summary, can be called from any thread while the update still runs on the dispatcher. The stray "l" in the name is a typo. Every caller spells it the same way, so nothing breaks, but a search for "ChangeLabel" lands on ChangeLabel1_1 and skips the entry point people should actually call. It is called when the dialog opens for a new or existing policy set, when saving starts, when validation fails, from backgroundWorkerProgressChanged, and when the save completes with an error. The summary on backgroundWorkerProgressChanged also mentions the old spelling.

I'll rename it to ChangeLabel1 and update every call site and that comment together. The status strings stay word for word the same, for example "Saving..." and "Please specify at least one property value." so what the user sees doesn't change. Because the method is public, something outside this file might call it. I'll search the whole solution for ChangelLabel1 before building, since any remaining caller will stop compiling.

Some local names are misleading. In the double-click handler, RemovableMediaPolicy1 reads like a numbered copy of the type name. What it really holds is the row's DataContext cast with "as", which is null when the click isn't on a row's content. I'll call it RemovableMediaPolicyClicked and adjust the comment next to it. It is still passed by ref to ShowSecRMMPropertyEditorWinFormDialog. In the duplicate-name check, the result of GetsecRMMPolicySets is stored in m_CI_Ids. The m_ prefix suggests a field, but it's a local dictionary keyed by policy-set name. I'll rename it to l_DictionaryPolicySets so it matches the l_ prefix used for locals in the SCCM code. The ContainsKey(stringName) == false test stays as it is.

Some code carries no information. systemDirectory only feeds one String.Format, so I'll pass Environment.SystemDirectory directly. The path and the File.Exists check that sets boolVCRuntimeNotInstalled stay the same. The result of Process.Start for the command file goes into a variable called process that is never read. I'll drop the variable and keep the call, along with its surrounding try/catch. I'm not adding anything to wait on the process; that would change behaviour, and this work is only meant to clean up names.

The same sweep covers nearby files. m_stringSecRMMSCCMMsgsDll0 has a trailing 0 for no clear reason, and I'll remove it. It is used when copying secRMMSCCMMsgs.dll and when checking whether the file exists, so every use has to change with it. In the baseline-version code, l_xmlnodel_Root has a doubled "l". l_xmlnodeApplication actually holds the sccm:Baseline node. l_int_Version2 is really the parsed version being compared against the running maximum. I'll rename each to describe its contents. The XPath and the max-keeping logic don't change. A flag named ExceptionUnhandled_Variable, which tracks a null value, becomes l_bool_NullVariable.

Since this is purely a rename, the main check is that the solution compiles with no references left to the old names. That should include reflection or XAML bindings that might use member names as strings, though I expect none for these locals. A behavioural test would confirm the following:
- The status label shows the same strings in the same situations.
- A double-click off a row still does nothing.
- An existing policy-set name still fails the duplicate check.
- The Baseline version is still the highest parseable value.